The session's action center cannot offer app shortcuts today, because nothing tells it which apps the connected sites' gateways offer. The interface also has no per-site details from the session. Shortcuts should reflect every site's reported apps and refresh when they change.

Right now SessionLogic hands its ActionCenter on from the parts without linking it to the sites, so the action center's AppShortcutStore has no source of apps. SitesLogic no longer exposes a single shared ClientAppSource. The collection now keeps one source per site, and SitesLogic exposes the combined ClientApps list. The session also only holds _sitesLogic, which can be null while no sites logic exists, so whatever reads from it has to tolerate that.

In the constructor I'll set the store's ClientApps to a delegate, `() => _sitesLogic?.ClientApps ?? []`, rather than copying a list once. That way the store always sees the current sites logic and the latest reports, and it returns an empty list before sites exist or after they are torn down. For the interface I'll expose SiteDetails the same way, falling back to empty. Other code probably still needs a look, for example the places that build SessionLogic. A test should check that apps reported by a site's gateway show up through the store, and that the store returns an empty list when there is no sites logic.